The client UI code has unlock levels written as bare numbers, such as 301 for the forbidden-land (JinDi) button, and request types passed as raw numbers or as casts to short. The same thresholds repeat across several screens, and the copies can drift apart from each other and from the game rules. Raw request codes are hard to read and easy to get wrong. Every unlock check and every request call should refer to one named source of truth so that these values stay consistent and the code reads clearly.

In this screen the JinDi button is shown only when player.Level >= 301 and the player has a ZhongZu with an Id above zero. Every call to SendCommonRequest, and the CommonRequestModel built for GanWu, casts a RequestType member to short. Other screens hardcode 301 for ZhongZu as well, along with 401, 61 and 801, and some pass bare codes like 27 or 131. The cost is duplication. The rule "JinDi opens at 301" is written down again wherever the check appears, and a request code means nothing unless you look it up.

I plan to use a level constant on the feature type, JinDi.ActivedLevel, following the pattern already in use with ZhuangBei.ActivedLevel and XiangXing.ActivedLevel, rather than a local constant in each UI class. Local constants would only move the duplication around. For requests, I want SendCommonRequest and the CommonRequestModel constructor to accept RequestType directly, so call sites drop the short cast and the enum's type checking catches wrong values. Those signatures live elsewhere and have to change with this file, along with ProcessCommonRequest. JinDi.ActivedLevel has to be 301, or the visibility check behaves differently. The ZhongZu null check and the Id > 0 check stay as they are.

A test should confirm that the JinDi button appears at exactly the activation level when the player has a ZhongZu, and stays hidden one level below it. It should also confirm that each request still carries the same numeric code it did before. That matters for the screens that used bare codes: 131, 27, 52, 4, 47, 33, 65 and 83 must match the enum members that replace them.